The current test of an ended trial builds the main form inside the test runner, answers every dialog through an interceptor and calls the check by reflection. It never shows whether the program, started the way a user starts it, takes real mouse and keyboard input, or whether its process really ends when the user turns registration down. I want end-to-end tests that start the program as its own process and drive it with real clicks and keys. When registration is declined or cancelled, the program must show its closing message and exit without ever opening its main window.

Right now `EndedTrialAsksForRegistrationRefusesMadeUpSerialAndEnds` resets the stores, sets the saved date back 31 days and creates `frmMain` in-process. It wraps everything in `Ui.Dialogs`, which answers each message box from a callback and fills in `frmSerialNoInput` by setting text and calling `PerformClick`. It reaches `CheckSerial` through `Ui.Call` and then checks the list of dialog texts and `form.IsDisposed`. That proves the logic runs in order. It proves nothing about a real run. A disposed form inside the test host is not a process that has exited. Dialogs answered by a hook are not dialogs that take focus and keystrokes under mono on a real display. Nothing in that test checks that the main window stays closed.

So I'm replacing it with tests that run SPD.exe from the test output folder through `mono`, as a separate process, and act on it with xdotool. I'll have three small helpers. `Start` launches the process with its output and error streams redirected and read in the background, so a full pipe can't block it. It also gives the process a fresh TMPDIR under `Ui.Scratch`, so two runs don't share temporary files. I still need to confirm that `Ui.Scratch` exists and points at a writable place. `Windows` lists the visible windows and their titles through `xdotool search --onlyvisible` and `getwindowname`. `XDo` runs xdotool and reads its output as UTF-8, because the titles are Japanese.

The first test is a basic check that real input reaches the program. It waits up to 60 for a window whose title starts with "SQLite Perform" and then lets the form settle. It counts the visible windows, presses and releases the mouse over where ファイル(F) sits, and waits for the count to grow. Under mono's X11 backend a dropdown menu is its own toplevel window, so a higher count shows that the click got through. Counting windows doesn't depend on the menu's title, which is probably empty.

The second test covers both ways out of the expired state. It uses the same store setup as before, but dates the trial 40 days back so it is clearly past the limit. One run sends Return to the 確認 box and Return to 終了. The other sends Tab then Return to 確認, Escape to ユーザ登録, and Return to 終了. That assumes the default button of the question box is いいえ, so Tab moves to はい. This needs checking against how the box is created. For each step the test waits for a window with the exact expected title and asserts that no "SQLite Perform" window is visible. It then pauses briefly, focuses that window and sends the key. After the last step the process must exit within 20000 ms, or the assert fails with a message.

Some edge cases matter. The first window can take a while to appear under mono, so the waits are long. Keys sent before a window can take focus get lost, hence the short sleeps and `windowfocus` before each key. A test that fails must not leave a stray SPD process holding the display. That's why each process sits in a `using` block and is killed in `finally`, and the second test checks `HasExited` first. The stores are reset inside the loop, so the second run doesn't start from what the first one left.

These tests need an X display and xdotool on the machine that runs them. Other tests in the class still use `Ui.Stop`, `Ui.Pump` and the other helpers, so those stay in place. The test should pin down three things: the main window never appears in the expired path, each expected dialog appears in order, and the process really ends after プログラムを終了します。.